In the LIT report, the local variable holding the organisational unit's additional data is named `icpInstance`, which misleads readers into thinking the stamp comes from an ICP or inspection object. Give it a name that reflects what it holds, so the stamp's origin is obvious, with no change in behaviour.

Right now the report code loads `UnidadeOrganizacionalDadosAdicionais.Get(UnidadeOrganizacionalInfo.Instance.Id)` into a variable called `icpInstance` and reads `Carimbo` from it into `_carimboMELMELIN`. The comment just above already says the stamp comes from the current organisational unit's additional data, not from the service or inspection. The variable name says the opposite. The name is probably a leftover from earlier, and it is confusing next to `servicoInstance` and `proprietarioInstance`, which really are what their names say.

I am renaming it to `dadosAdicionais` so it matches its type and the comment. I am not following the `...Instance` pattern, because `dadosAdicionais` reads more clearly. The variable is used only in this block, for the one `Carimbo` read, so nothing else has to change. The behaviour stays the same. A test only needs to confirm that `_carimboMELMELIN` still comes out as the unit's `Carimbo`.